The test host's `type` command only works on input fields. Scripted tests that need to flip a toggle or move a slider have to reach into UI components directly from C#. I want `type` to also set toggles (with true/false) and sliders (with a number), so UI scripts can drive whole settings screens on their own.

Right now the type handler looks up the named GameObject and asks it for an InputField. If there isn't one, it prints that the name is not an input field on screen and returns. Toggles and Sliders are ignored, so the settings test has to assign colliderSet.isOn, timeScaleSet.value and the jump toggles directly before clicking OnValueChange. I'll look up Toggle and Slider next to InputField and try them in order: an input field takes the raw text, a toggle takes a bool.TryParse result, and a slider takes a float parse.

The slider parse must use NumberStyles.Float with CultureInfo.InvariantCulture. Otherwise "0.5" breaks on comma-decimal locales, and the file probably needs System.Globalization imported. Text that doesn't parse falls through to one message that says what each control expects. After that the settings test can set every control through `type`. It should pin down that collider, time scale and the jump toggles are really applied after OnSubmit.